In IllustsAlbum, the parameter of DetailShow is named showIllusts. The name reads like a verb phrase or a collection, though it is a single IllustsRow. It should get a clear singular name so the method reads naturally, with no change in behavior.

DetailShow takes one IllustsRow and does three things with it. It activates illustDetail and instantiates the EasyFlow prefab. If the row's State() is IllustState.New, it unlocks the row as Normal through SystemManager.SaveData and rebuilds the list with ListUpdate. Last, it passes albumIllusts.IndexOf of the row to UpdateEasyFlow. The parameter is called showIllusts, which suggests a plural or an action rather than the single row being displayed. I rename it to illust and update its three uses: the State check, the _IllustsID passed to UnlockIllust, and the IndexOf lookup.

This is a pure rename of a parameter local to the method. Callers pass the argument by position, probably, so they need no change, though a quick search for any named-argument call is worth doing. Control flow stays the same, including rebuilding before IndexOf, and the existing comments stay accurate. There is no behavior change for a test to pin down. A compile and a glance at the album's detail view is enough.